The Excel target file picker does not filter Excel files as it should. Its first filter is labelled "(*.xls;*.xlsx)", but the pattern behind that label has a typo. The dialog should show .xls and .xlsx workbooks exactly as the label says, so users can find and choose the target file.

The dialog comes from `CreateFileDialog`, and its `Filter` string pairs a localized `ExcelFiles` label with a pattern. The displayed text reads "(*.xls;*.xlsx)", but the actual pattern is "*xls;*.xlsx". The dot before the first extension is missing. That pattern matches any name that ends in "xls", not only files with a .xls extension, so the first filter behaves differently from what its label promises. The fix is to make the pattern "*.xls;*.xlsx" so it matches the label. I am not rewriting the filter into separate entries per extension, because one combined Excel entry plus "All files" is the intended layout.

`FilterIndex`, the title and the initial directory stay as they are. Someone should still check whether other dialogs in the add-in build filters the same way with the same slip. The dialog is Inventor's own, so a unit test is hard. A small check that the filter string's pattern sections match their labels would guard against this typo coming back.